When calculation is enabled, assigning a new Value or CurrencyValue to a traffic line item has no effect. Quantity is reset to 1, but the value is then rebuilt from the existing rate, so the assigned amount is thrown away. Setting a value should stick, producing a line of quantity 1 at that amount.

Today the Value setter, when enableCalculation is on, sets quantity to 1 and then calls Recalculate. Recalculate rebuilds Value as quantity × Rate, which comes out as just the old rate. The number the caller assigned is overwritten, and the doc comment even admits it is replaced by the rate unless the rate is also changed. CurrencyValue has the same flaw with currencyRate. Callers who set a total directly expect it to stay.

The simplest consistent fix is to set rate to the incoming value alongside quantity = 1 before Recalculate, and to set currencyRate the same way in CurrencyValue. Then 1 × rate reproduces what the caller asked for, and Recalculate still runs, so anything else it updates probably stays in sync. Skipping Recalculate or assigning the backing field directly would bypass that. With calculation off, the existing path is unchanged. I'll update both doc comments. A test should enable calculation, set Value and CurrencyValue, and check that each keeps the assigned amount, that quantity is 1, and that the matching rate equals the value.